The ElbeZa app has no on-demand booking. Riders in the area can see maps, disruptions, ticketing and lines, but they cannot book an on-demand trip from the app or sign in to get a personal profile for bookings. ElbeZa should offer on-demand booking with personalised, logged-in profiles, using the same ElbeZa server as the rest of the app, reachable from the sidebar.

Right now this app configuration sets up the map, the `Ticketing_Backends` list with `EvletroTicketingConfig`, and a sidebar list that holds interactive map, disruptions, ticketing, lines, network plans and settings entries. No booking configuration exists, so the shared booking module in `Com.Evletro.Common.Booking` has nothing to work with for this app, and users have no way to reach it. I need to set `BookingOnDemandConfig` here: turn on personalisation and point the profile base URL at `server + "/profile/"`. Personalisation requires a login, so I also set a `BookingLoginConfig` with the authorize, token, userinfo, success and register endpoints, all built from the same `server` variable the map settings and ticketing already use. The client ID is "elbeza" and the response type is "code", which is an authorization-code flow. The redirect callback is the same URL as the success URL.

I keep all of this in this configuration file rather than adding a separate booking config class, because every other feature is configured here the same way. I still need to check that these static settings are assigned before anything reads them. In the sidebar I add `BookingOnDemandSidebarEntry` right after ticketing, since the two are related purchase flows. The server must actually expose these login paths and accept the "elbeza" client, and that still needs confirming. A test should check that the sidebar contains the booking entry and that every login URL begins with the configured server.